The call-history, provisioning and phone-book code in the messenger model no longer fits the current BelroRa service contract. The service has renamed its call-status, anonymous call-type, provision-level and private phone-number-type values. It has also dropped some, such as call-forwarded and voicemail filters and several phone-number kinds. The model still refers to the old names, so it cannot build against the updated contract. The messenger should again map call history, provisioning levels and contact phone numbers correctly, using only the values the service actually offers.

The model translates BelroRa responses into its own types in a few switch statements. Call history maps `CallHistoryResponseStatus` values to `CallHistoryItem.CallStatusType` (Missed, Incoming, Outgoing, OutgoingForbidden). A separate check marks answered and missed calls as `Direction.In` and everything else as `Direction.Out`. A bitmask helper turns an integer filter into a list of `BelroRa.Anonymous` call types. A reverse helper turns a status back into a number. Provision levels map to `Setting.ProvisionLevelType`. The private phone-number type maps one-to-one onto the model's `PhoneNumberType`.

All of these refer to enum members that the service no longer has. Statuses are now `Incoming_Missed`, `Incoming_Received`, `Outgoing` and `Outgoing_Forbidden` in place of Missed, Answer, Phoning and Forbidden. The user provision level is now `Sip`. The phone-number types are upper-case and form a different set, with FAX_BUSINESS, BUSINESS_2, CAR, PRIVATE, FAX_PRIVATE, MAIN, TEXTPHONE and INTERN. Several old kinds are gone entirely, including AssistantPhone, TTY, VisitorFax, Voice, TeamSIPId, Web, Email and the plain Fax. The `Anonymous` type has no call-forwarded or voicemail entries any more.

I could add a translation layer that keeps the old names. But the meanings line up directly: incoming-missed is missed, incoming-received is answered, and so on. A renamed alias layer would only hide the contract. So I rename at each use and keep the model's own enums as the stable vocabulary. `CallStatusType` keeps its members. For `PhoneNumberType` I follow the service's set and rename the model members to match: FaxBusiness, Business2, Car, Private, FaxPrivate, Isdn, Main, Textphone, Intern. That means the `PhoneNumberType` definition and every consumer of the removed members still need a look. Display labels, icons and any persisted values probably reference names like Home, HomeFax or Primary.

For the bitmask helper, the bits for 16 and 8 no longer have a target. I drop those two checks rather than mapping them onto something loosely similar. A caller that still sets those bits simply gets no extra types, and the other bits keep working. Callers passing 16 or 8 probably deserve a look to see whether the UI still offers those filters.

The fallbacks stay as they are. A status that is not one of the four leaves `Status` at the `CallHistoryItem` default and counts as outbound. The reverse status helper still returns 0 for anything else. Unknown provision levels still fall back to User. Any phone-number type not matched still returns `PhoneNumberType.Unknown`. The direction check must use the same two incoming values as the status switch, or a received call would show as outgoing. The provision mapping needs `Sip` to land on `ProvisionLevelType.User`, not fall into a default by accident.

A test should pin each `CallHistoryResponseStatus` member to its expected `CallStatusType` and `Direction`, especially `Incoming_Received` giving Incoming and In. It should check that the reverse helper gives 1 for both outgoing statuses, 4 for received and 2 for missed. It should feed the mask helper with 1, 2, 4 and 32 and expect exactly the matching `Anonymous` values. Masks containing 8 or 16 should add nothing extra. For phone numbers, every service member should map to a distinct model member, and only UNKNOWN should yield Unknown.